In MouseClickSpeedUp and SpeedLevelChange, the field that guards against removing the buff more than once is called just `flag`. A reader has to study Update to learn what it means. The guard should have a name that says what it tracks, and how the buffs behave should stay exactly the same.

Right now Update in MouseClickSpeedUp subtracts dt from totalTime. On the first frame that totalTime goes below zero, it calls entity.RemoveBuffer(id) and sets `flag` to true, so later Update calls that still run after removal do not call RemoveBuffer again. The doc comment explains this, but the name `flag` says nothing on its own. I'm renaming it to `isRemoved`, which reads correctly in the condition "not removed and time below zero". SpeedLevelChange has the same field and guard, so it gets the same rename to keep the two buffs consistent.

The rename is the whole fix. I'm not changing the strict `< 0` comparison, how the field starts out, or the order of the removal call and the assignment. The field is private, so nothing outside the class should depend on it. Other Buffer subclasses probably use the same pattern and still need a look. A test should confirm that RemoveBuffer is called exactly once when Update keeps running after expiry, and not at all while totalTime is exactly zero.